The deal ticket's new stop-distance pop-up has to show the chosen stop type's row in bold, but the stop type drop-down offers no plain way to ask whether the choice is normal, guaranteed or trailing. The ticket also cannot refill that drop-down and bring it back in line with the current order. Both are wanted so the pop-up and ticket stay in step.

The stop type combo already has the string constants StopType_NG, StopType_G and StopType_T. It also has the _bSupressUpdate flag and UpdateDisplayStopTypeFromOrder, but callers can only read SelectedItem and compare its text themselves. The pop-up's StopTypeChanged takes two flags, trailing and guaranteed. I want the combo to answer those questions directly, through read-only boolean properties marked non-browsable so the designer ignores them. All of them go through one helper that compares SelectedItem's text to the constant and treats a missing selection as not chosen. With nothing selected, all three are false, and the pop-up would then bold the normal row.

For refilling, I clear the items and add the normal and guaranteed entries with _bSupressUpdate set, so the combo does not push a change back to the order mid-rebuild. Then I reselect from the order. The doc comment promises trailing "where allowed", but this code lists only the normal and guaranteed entries, so where a trailing entry comes from still needs a look. A test should check each property against each selection, including no selection, and check that a refill leaves the order's stop type shown.